The auto-dial tests leave gaps. Nothing checks that removing a site from the AutoDial dialog's list works, or that Cancel throws away unsaved edits to the list and the schedule. The full-run test only dials two good sites, on the test thread, so a run that never ends would hang the suite. It also never covers a site with no phone number, a listed site missing from the database, resuming from a saved site, or what the run writes back to settings. I want tests for these cases, so regressions in scheduled dialling show up as test failures instead of as missed overnight logging.

The full-run test today programs Weir North and Pump 2, deletes Pump 2's logger file so it never answers, and adds both to `PWAutoDial.Objects`. It then calls `RunAutoDial` through reflection on the test thread. It checks the activity log, the retry count against `PWAutoDial.MaxRetries`, "Completed 2 of 2", the failure prompt and the advanced `StartTime`. A separate test checks the no-phone-number case by calling `AutoDialObject` on Cable Site directly. So the real loop never sees that site, and never sees a name the database can't resolve.

I'll fold the no-phone case into the full run. Cable Site is programmed first with an empty number. Then I close `frmProgram`, probably because the following `SetDialUp` and programming steps expect that form not to be open. I'll also add "Gone", which is never programmed. I'll set `ResumeAutoDial` with `ResumeSite` at "Cable Site". The saved list reloads sorted, with Cable Site first, so resuming from it should still dial every site. That lets the same run exercise resume without skipping anything. The expected results follow from that. Cable Site is logged under its name with an Abort status. The run reports "Completed 3 of 3", because Gone doesn't count. The failure prompt lists Cable Site, then Pump 2.

The run moves onto a background worker thread, since the timer runs it that way. I'll wait up to 30000 ms with `objEnv.WaitFor` and capture any exception from the thread. A run stuck in a retry or a modal prompt then fails with a clear message instead of freezing the suite. I'll assert the captured exception is null, so a crash inside the run is not silently lost on the worker thread. The message-box hook that collects the failure lines has to keep working when called from the worker thread. I'll keep it in place and check that it does.

Afterwards I call `LoadSettings` to see what the run persisted. Gone must have been dropped, and only Gone, leaving Cable Site, Pump 2 and Weir North in that order. `ResumeAutoDial` must be false now that the resume has finished. This pins that a failed site, or one with no number, stays on the list, while a missing site is pruned.

For the dialog, I'll open AutoDial..., drop Weir North in and press OK, which saves the daily schedule. Then I reopen it and drop Pump 2. I right-click Weir North by raising `m_objAutoSitesTree_MouseDown` with a right-button event inside the node's `Bounds`. I raise `contextMenu_Popup` so the menu is built, then click "Remove". The tree must then hold only Pump 2. I'll switch to `radioWeekly` and press `btnCancel`. Reopening must show only Weir North with `radioDaily` checked, which proves Cancel kept neither the add, the removal nor the schedule change. Driving the handlers by reflection is brittle against renames. I prefer it because it goes through the same selection and popup logic a user triggers, rather than editing the node collection directly.

Both tests call `StopTimer`, so no scheduled run outlives the test environment. The old direct-call test for Cable Site goes away, since the full run now covers it more faithfully.